When a query's wait times out, the task keeps running in the background, but waiting on the same query again throws an InvalidOperationException instead of continuing to wait. Repeated waits on a still-running query should just resume waiting until it finishes or times out again.

Right now only finished tasks, meaning canceled, completed or faulted, are skipped. Every other task goes down the path that calls t.Start() unconditionally. Tasks are created unstarted, so the first wait is fine. But the timeout on t.Wait(sleepTimeInMs) only stops waiting and leaves the task running. On the next wait the status is WaitingToRun or Running, and Start on a task that is no longer in Created throws. The comment claims started tasks are left alone, which is not what the condition checks.

I'll guard the Start call with t.Status == TaskStatus.Created and let everything else fall through to the Wait and its existing timeout handling. I'm keeping the finished-task branch as it is and correcting its comment to say "finished". One thing is not covered: two callers could both see Created at the same moment, and then one Start still throws. If concurrent waits are possible, that needs a separate look. A test should run a task that outlasts sleepTimeInMs, wait twice, and check that the second wait does not throw and eventually sees the task finish.